Files received over FileTalk can stay open and locked after a transfer. If receiving a file fails partway, the half-written file's stream is never released. Clearing the handler does not close open files. The one-second close-after-idle behaviour never actually fires, and a zero-length transfer can throw when the stream is opened. Received files should always be released: after an error, on teardown, after the idle delay, and when the buffer fills. The data written so far should be flushed to disk. Otherwise the files stay locked and cannot be read, moved or written again.

Today, RespondToSendFileRequest catches an exception, builds error bytes and sends the final response. The FileBuffer registered under GenerateFileBufferId(message.ChannelId, filePath) is left behind in mFileBuffers, and its FileStream stays open. DeregisterAndClear just calls mFileBuffers.Clear(), so any buffers still open lose their reference but keep their OS file handles. In the FileBuffer constructor, mCloseFileTimer is created with a 1000 ms interval and an Elapsed handler, but Start() is never called. The "close after 1s" comment is therefore false and the timer never fires. The FileStream is also opened with bufferSize (int)mByteArraySize. FileStream rejects a buffer size of zero or less, so an empty file transfer probably throws there.

For the error path, I look up the buffer by the same id, remove it from the table, and close its stream if it exists. The lookup can return null when the failure happened before the buffer was registered, so the null check matters. In DeregisterAndClear I walk mFileBuffers.Values and close each stream before clearing. Both callers live outside FileBuffer, so CloseFileStream has to go from private to internal. The timer-based overload can stay private.

I start the timer right after wiring Elapsed. I still need to check that CloseFileStream stops or disposes the timer and copes with being called twice, because now the timer, IsFull, the error path and teardown can all reach it. Its body already sits in a try block, which probably absorbs a double close, but I should confirm that. For the buffer size I clamp with System.Math.Max(..., 1) instead of special-casing empty files, so the rest of the flow stays unchanged. When IsFull is reached I call Flush before CloseFileStream so the written bytes are committed explicitly.

Tests should check several things. After a forced exception in RespondToSendFileRequest, the target file can be reopened for exclusive write, and its id is no longer in mFileBuffers. DeregisterAndClear releases every open file. A buffer that never fills releases its file about a second later. A zero-byte transfer completes without an exception. A full buffer leaves the complete contents on disk.